Cancelling a remote print job can crash when the IPP job lookup yields no job object, since the job state is read before checking it exists. The "canceling remote job" flag is also left set if the method throws, which blocks later cancels. Separately, toggling the clear glyph can hit the wrong row if the list changes while the method waits for the list lock.

In the cancel path, after a successful call I index JobStateToStatusID with ippJob.jobState, and the log line reads ippJob.jobState too. If ippJob comes back null, both throw. I'll guard the dictionary lookup with a null check so StatusID keeps its current value, and switch the log to ippJob?.jobState so it still records success and statusID. CancelingRemoteJob is reset only after the try/finally. An exception therefore skips the reset and leaves the flag set. Moving the reset into the finally, beside the _listLockAccess.Release(), makes it run on every exit path.

SetShowClearGlyph calls FindIndex before awaiting _listLockAccess. Because it is async void, the wait can stall while other code adds or removes entries, and the cached index may then be stale or out of range. Doing the lookup after the lock is granted keeps it consistent with the list state I then modify. The doc comment says the lookup happens before the lock, so it needs updating to match. Tests should cover a null ippJob on a successful cancel (no throw, StatusID unchanged), the flag being cleared when the body throws, and glyph toggling after the list is mutated during the wait.